Across the IHM forms there is clutter that hides what the code does. There are casts on values that already have the target type, locals that are assigned once and read once, booleans compared to true, and variables that are computed and never used. This noise fires compiler and analyzer warnings and slows reviews. I want the display and animation code tidied so it reads plainly and stops raising these warnings. Every computed value and every visible behaviour must stay exactly as it is.

In this file, the hysteresis calculation wraps the float expression `_hys_Pour100 * 255.0f / 100.0f` in a (double) cast before `Math.Round`. The float would widen to double anyway, so the cast adds nothing. `DeltaX` casts an expression that is already float back to float. In the `_AnimMODEAPPLY` and `_AnimMODELIMITED` cases, the code stores `_info == 1` in `ison` or `ison1` and then tests that against true. The scan animation builds `TextInStep` only to assign it to `ll_Scananim.Text` on the next line. None of these steps change a result, so I can inline them or drop them.

The main risk is that the arithmetic changes by accident. Removing the double cast keeps the float expression as it is, then converts it implicitly to double for `Math.Round`. Rounding, including banker's rounding at exact .5, and the infinity for a zero gain stay as the comments describe. I keep float division in `DeltaX` rather than adding a double variant. The other forms get the same treatment: unused locals such as `dummy`, `tmp`, `max`/`ih` and `currentMODE`/`newMODE` go, and single-use reads are inlined. Any test should pin down unchanged outputs. With `_hys_Pour100` at 10, hyspourcent should be 26. With gain 2.0, `DeltaX` should be 114.5. The animation counters should advance only when `_info` is 1, and the scan text should hold `pgb_Value` glyphs.